The Lightroom plug-in tests count "plug-in actions changed" notifications by splitting the session output inline. The same expression is repeated in the restart helper and in at least one test, and the raw split length is off by one from a real count. The tests should read this count one clear way.

Today RestartLightroom in the test session takes Output.Split("plug-in actions changed").Length as a baseline. It then waits up to 15000 ms for that length to grow, with "the plug-in to connect" as the wait description. A configuration-window test copies the same split expression to detect a refresh after EnableValueSync. The split length is always one more than the number of occurrences. The "greater than baseline" checks still work because both sides carry the same offset, but anyone who reads the value as a count gets it wrong.

I'll add a session property, ActionsChangedCount, that returns the split length minus one, so it is the real number of occurrences. Both the restart helper and the test will use it. The comparison semantics stay the same, since only the shared offset goes away. Any other places that split on this string probably need checking too. A test could assert that ActionsChangedCount is 0 before the plug-in connects and increases by one per notification.